Every DAQmx conversion routine sizes its persisted terminal-name list with a bare literal 16. Each of these literals stands for the same thing: the number of terminal slots on the old connector pane, which GetTerminalIndex indexes into. Because that count is repeated by hand across many conversion classes, nothing ties the copies together or says what the number means. If the slot count is ever revised, some of them could be missed. I want the slot count defined in one named place that all conversions share, with no change to how any terminal is mapped.

Right now each conversion's ConfigureMethodCallAsync builds its mapping list as new List<string>(new string[16]). That gives sixteen null entries, which the code then fills through the indexer at positions returned by DAQmxConversionHelpers.GetTerminalIndex for hotspots such as (0, 5) and (50, 5). Slots that are never assigned stay null. The comments in several files state the contract directly: GetTerminalIndex must return 0 to 15, otherwise the indexer throws ArgumentOutOfRangeException. So the 16 is not a local choice. It is an assumption about the index space that GetTerminalIndex produces, and every routine repeats it with no visible connection to that helper.

The fix is to give that number one home next to the function that defines the index space. I'll add a DAQmxTerminalCount constant on DAQmxConversionHelpers and use it everywhere the literal appears. That covers the variables named persistedNames and persistedTerminalMapping, whether they are declared with var or with an explicit type. I could instead add a factory helper that returns a pre-sized list. That would change the call shape in dozens of places for no extra benefit. A plain constant keeps every call site readable and is the smallest change that removes the duplication. The constant has to stay 16 so that behaviour is unchanged. If GetTerminalIndex is built around a fixed grid, its own bounds should probably be checked against the constant too, but that still needs a look.

The edge cases don't change. Null slots remain null. The FirstOrDefault-then-TerminalIdentifier pattern still throws when a target call lacks a hotspot, and I'm not touching that here. Some comments say "16 slots" or "0 to 15". Those figures stay accurate as long as the constant is 16, so I'll leave the wording alone.

Every conversion file that builds one of these lists has to change, along with the helper class. I'll search the project for "new string[16]" to be sure none are missed. For a test, I'd pin DAQmxTerminalCount to 16. I'd also check that GetTerminalIndex returns an index below it for every hotspot used in the conversions, so a future change to either side fails loudly.